The cart row for a product still uses the old design-system vocabulary: the line-total text style, the outlined action buttons, the icon colour and the named argument on the price formatter. Since the component library's variants and colours were reworked, this row no longer matches the updated design and falls out of step with the other cart pieces and dialogs being moved over. The product row should follow the new design. The line total stays a small body text shown without a currency sign. The edit and remove buttons use the secondary button style with red icons. Behaviour stays the same.

Right now the product row renders the line total through a MidetorText with TextVariant.Helper. The total is Product.Price times OrderProduct.Amount, passed to FormatPrice with forceCurrency set to false, and only when Product is not null. After it come two small MidetorButtons, one for UpdateAmount and one for RemoveItem. Both use Variant.Outline, and each holds a MidetorIcon (a pencil or a bin) coloured Color.ActionSecondary, or a spinner while the action runs.

The need comes from the design system moving to a new set of names and styles. The other cart and dialog components are being moved over at the same time. The cart badge avatar goes from AvatarVariant.Outlined to Secondary. The dialogs go from Size.Medium to Size.Normal, from H4 to DialogHeading, from Body1 to Body, and from Variant.Text to Default. The ticket row's edit and delete icons become Color.Red. This row should land in the same place so the cart looks the same whichever kind of item is in it. The helper text becomes TextVariant.BodyExtraSmall, which I take to be the new name for the small caption style. Both buttons become Variant.Secondary. Both icons take Color.Red, matching the ticket row's icons.

The price formatter's optional argument is now named showEuroSign rather than forceCurrency. I pass false, so the total still shows without a currency symbol. I read the rename as keeping the same meaning, but I still need to look at the FormatPrice extension to confirm that false there means "omit the euro sign" and not something inverted. That is the one spot where a plain rename could quietly flip the output.

I am keeping the change to a one-for-one swap of parameter values. I could restyle the row further, for instance pulling the icon SVG strings out into shared constants as the ticket row does with EditIcon and DeleteIcon. That is a separate tidy-up and would make the styling move harder to review. The sequence numbers stay exactly as they are, from 18 through 43. The render tree shape does not change, so Blazor's diffing keeps matching frames between renders. The null check on Product stays, so the total is still left empty when no product is given. The spinners still replace the icons during an amount change or a removal.

One thing gives me pause. The ticket row goes to Variant.Default while this row goes to Variant.Secondary, even though both end up with red icons. I should check that against the design before settling it, since the two rows sit next to each other in the cart. Beyond the files already touched, any other place still using the old enum members will need the same treatment. That includes Helper, Outline, ActionSecondary, Medium, H4, Body1, Text, Ghost and Outlined, along with the forceCurrency argument name. If the library removed those members, a build will point them out.

A test should render the component with a Product of price 12.50 and an amount of 3, as in the existing comment. It should assert that the text reads 37.50 with no currency symbol, in the extra-small body style. A second case with a null Product should leave the total empty. The button assertions should check the secondary variant and red icons, and that the spinner still replaces the icon while the update or delete flag is set.